The settings tab view model binds dozens of properties (pack nickname, wifi mode, SSID and password, transmit frequencies, sensor enable flags, pressure, temperature, slip angle, tracker and CAN settings) by looking each one up in the settings indexer by its named key. Those names are probably no longer reachable through the nested key type the indexer takes, so the tab fails to build. The tab should compile again and every property should keep resolving to the same setting it does today, with no change to the indexer or to what the UI sees.

Every setting property on this tab is a one-line expression-bodied getter: it indexes `Indexer` with a member of `DynamicSettingInfo.Key` and downcasts the result with `as` to the expected setting class, such as `CharacterLimitedDynamicSetting`, `EnumerationDynamicSetting`, `UnitEnumerationDynamicSetting` or `BooleanDynamicSetting`. The visibility helpers like `IsSensorEnableSettingsVisible` or `IsTemperatureSettingsVisible` go through `IsSectionVisible` and a caption string, not through the keys, so they are not part of this.

My reading is that the named values this file relies on now live on the separate `DynamicSettingKeys` type, while the indexer still takes `DynamicSettingInfo.Key`, so writing `DynamicSettingInfo.Key.PackNickname` and friends no longer resolves. That is an inference from the shape of the fix; I still want to open both types and confirm that `DynamicSettingKeys` is an enum, or integral constants, that converts to `DynamicSettingInfo.Key` by explicit cast.

The code suggests a few other routes. I could add an indexer overload that accepts `DynamicSettingKeys`, or change the indexer's parameter type, but either reaches into another file and into whatever populates the indexer, and I want this change confined to the view model. A using alias would not help, because the member names hang off a nested type. Casting `(DynamicSettingInfo.Key)DynamicSettingKeys.X` at each call site is verbose, but it is mechanical, keeps the indexer's contract untouched, and leaves each property's name, type and `as` target as they are, so XAML bindings keep working.

The real risk is that an enum cast checks nothing. If the number behind a name in `DynamicSettingKeys` differs from the number the indexer uses for that setting, the code still compiles, and the property either gets a different setting or nothing. Because every getter ends in `as`, a wrong type turns into null instead of an exception, and a bound control would quietly show empty or disabled. The same happens for a key the indexer does not hold for the connected device, so a null here is not by itself proof of a mapping bug. Pairs that look alike need care: `TemperatureAmbientEnabled` against `AmbientTemperatureEnabled`, `TemperatureObjectEnabled` against `TemperatureObject1Enabled` through `TemperatureObject10Enabled`, and the left and right delta and surface quality keys. I copy each name exactly as it was, so only the type prefix changes.

Beyond this file, I should search the project for other uses of `DynamicSettingInfo.Key.` members, since other view models or code-behind probably break the same way and need the same treatment. I want this change confined to this file, so if I find any, I raise it instead of widening this change quietly. I leave the section captions and the `ChannelOptions` array alone.

For tests, the key check is that for every name the file uses, the integer value in `DynamicSettingKeys` equals the value the indexer stores that setting under, which pins the cast to the right target. A second test builds the view model with a fully populated indexer for a representative device type and asserts that each property returns a non-null instance of its declared class, with `PackNicknameSetting`, `WifiModeSetting`, `TemperatureUnitsSetting` and `TransmissionFrequencySetting` as spot checks across the different setting types. That catches both a wrong number and a wrong type hidden by the `as` casts.